In the ad setup code, the ironSource initialization stores the platform-specific ironSource app ID in a local variable named as if it were a banner ID, and it is misspelled. This misleads anyone reading the SDK setup. The name should say what the value actually is.

Right now the ironSource block picks either ironSource_Ios or ironSource_Android, depending on whether Application.platform is IPhonePlayer. It stores the choice in a local called banerId and hands it to m_adsInterface.InitSdk with null as the second argument. The value is the ironSource app key used to initialize the SDK, not a banner placement. Its placement next to the reward ad setup, right before rewardAdsId is set to null, makes "banner" even more misleading. The missing "n" adds to the confusion.

I'll rename the local to ironSourceId and update its one use in the InitSdk call. It is a local, so nothing outside this method depends on the name, and no other files need changes. Behaviour stays the same: the same platform check and the same argument reach InitSdk. There is nothing new to test beyond confirming the project still compiles and the SDK still initializes on both platforms.